The map projection code hard-codes the raw numeric values for a full turn in radians and for the degree-to-radian factor. These unexplained literals are hard to read and risk drifting from the values used elsewhere. The projection should use the project's shared named math constants.

Right now the per-zoom setup loop divides the pixel count by 6.2831853071795862 to fill _PixelsPerLonRadian. DegreesToRadians multiplies by 0.017453292519943295. Both are correct values, 2π and π/180, but as bare numbers they give a reader no hint of what they are. A typo in one copy would also be nearly invisible. Since Globals already offers TwoPi and DegToRad, I'll point both sites at those.

I could write Math.PI * 2 and Math.PI / 180 inline. But that would spread a second spelling of the same idea across the code instead of relying on one named source. The only behavioural risk is if Globals.TwoPi or Globals.DegToRad were defined with a different precision. I still need to check their definitions so the doubles match bit for bit. A test should pin _PixelsPerLonRadian at a few zoom levels and DegreesToRadians for 0, 90 and 180 degrees against the earlier literal results. Nothing else in the projection logic changes.